Several desert-scene rider scripts, and the collector that catches falling objects near the player, have no test coverage. The wheelchair user, wheelchair buddy, cyclist, scooter rider and standing-vehicle rider should each get random colours on their first frame, with matching parts sharing a colour and each shadow slightly darker than the part it shades. The kick scooter's second shadow and the player collector's handling of falling bodies are also unchecked. Tests that pin this behaviour are wanted, so that a later refactor cannot quietly break rider appearance or the falling-object handling.

The rocket and desert suite already loads scenes, wires components and runs a frame before checking results. The rocket test checks that its body shadow's green channel is 0.15 below the body's. The passing-rider test checks that the kick scooter rider's matching body parts share colours. The other desert riders get no such checks at all, nor does the scooter2 shadow on the kick scooter, nor the PlayerCollector.

For the riders I add one test that loads WheelchairScene2 and wires a WheelchairInDesert, a WheelchairBuddy, a CyclistInDesert, a ScooterInDesert and a StandingVehicleInDesert, then runs one frame. The colours are random, so I can't assert exact values. I can assert relationships. Paired parts must be equal: the wheelchair's neck and head, the buddy's neck and forearm, the cyclist's two pedals, and the scooter rider's skin shadow and left arm. Some pairs are shadows, such as the wheelchair's neck shadow and forearm shadow. Each shadowed part must sit 0.15 lower than its base in one channel, checked to five decimal places because the values are floats, except the buddy's wheel shadow, which is compared exactly inside a tuple. I also assert that the standing rider's pants and shirt differ, which probably confirms they are chosen separately. An accidental equal draw is possible but very unlikely. One edge case needs a look: if a random channel can fall below 0.15 and the Color type clamps, the subtraction checks would fail now and then. I should confirm how the scripts pick colours before relying on plain subtraction.

The scooter2 shadow fits in the existing passing-rider test, which already has a wired KickScooterInDesert after its first frame. It gets one added assertion on the green channel rather than a separate scene load.

For the PlayerCollector I reuse the rocket test, since a scene is already loaded and running there. I add a Rigidbody2D, give its object a Collider2D, and send OnTriggerEnter2D to a fresh PlayerCollector. Then I assert that the body has become kinematic. This pins the one observable effect I care about, and it avoids building a whole new test fixture for one call. Related gaps in other suites get the same treatment at the same time: the stone collector, the fridge door animation, DisableMe, and the KSCamera music on the rail. No production code needs to change for any of this.